The payments dialog's save routine, which nets the current order against the order being edited and writes customer balances, is very hard to maintain. Its fields and helper calls have meaningless names, so it is unclear which value is the current order and which is the original. It also imports several namespaces, including a spreadsheet library, that it never uses. I want this routine readable and its dependencies trimmed, consistent with the cleanup in the other payment-screen files. The SQL it builds and the results it returns must not change, because this code moves real customer balances and card expiry dates.

The routine builds a per-PayWayID table from the current order's ProductDetail rows. If there is an order being edited, it subtracts that order's rows. An original-only key starts as a negative row rather than being skipped. It then nets customer debt: the current customer is added only when CustomerID is positive and Debt is above zero. An original customer found in both orders has its MAN_PAY reduced. An original-only customer gets a negative row and an expiry-date lookup. Rows with a DateTime ExpireDate go through pos_ExtenClientCard and the rest through a plain ManPay update. Everything is concatenated into one batch and executed, and the method returns whether more than zero rows were affected.

The logic is fine. The problem is that none of it can be read. The current order sits behind hOqI0wY3s9 and the edited one behind KiJI1c6cuL. The expiry lookup is clClientMemberCard.Q8kORruxTm78KCnnW6Y, and execution goes through dia.Y4PZJqDafXWPfeRC05K().hWlMdSDXZlSCrHIeowe. The names are unclear, and a reader has to reverse-engineer intent from usage. The companion payment files are already moving to m_Info, m_PayType, m_total and similar, so I am renaming to m_Info and m_editInfo here to match. The calls become GetCustomerLatestDebtDate and ExecuteNonQuery(GetDataMgrSql(), ...). Amount formatting moves from the ToString2 extension to an AmountToString helper, so each format site says what it does.

I considered leaving the calls in place and only renaming the fields. That would keep the three worst lines opaque: the expiry lookup, the format calls and the batch execution, which are exactly where a reader needs to know what happens. Named helpers cost little, and the existing comments already describe their behaviour. I am also dropping the unused usings: postWindow, posWindow, UIManage, Forms and the NPOI namespaces. The save path has no spreadsheet work. I will confirm the rest of the partial class builds without them before relying on that.

The risk is in the helpers being exact equivalents. AmountToString has to produce the same text ToString2 did, including for negative values. Negative MAN_PAY rows are normal here, for example an original-only customer or a reduced debt, and in the plain ManPay update the values land inside quoted SQL literals. GetCustomerLatestDebtDate must still return eldaVex.Data.DataConst.INVALID_DATETIME_ARG when nothing is found. Otherwise ExpireDate stops being DBNull and the row switches from the plain update to the card procedure. ExecuteNonQuery must still accept an empty string, because the batch can be empty when nothing was added, and must return the same affected-row count that drives the boolean result.

Other files change with this one. The keypad and quick-amount handlers are renamed in the same style, and the button captions move into a shared Rsx constants class. Probably the helper definitions live in another part of the partial class, and I still need to check where. Any other callers of the old lookup or execute members should be checked so the project still compiles.

A test should pin the generated SQL text for a few fixed cases:
- a current-only customer with positive debt;
- a customer present in both orders, who keeps the current ExpireDate and so calls the card procedure;
- an original-only customer whose lookup returns a date;
- one whose lookup returns the invalid sentinel and falls to the ManPay update;
- a PayWayID collapse, such as PayWayNo 2 and 3 summing to 5.

A further case should cover negative amounts, and the return value should be checked when the batch is empty.